The UI self-test has two helpers for walking a form's nested controls. Both carry the same comment, "all nested elements at any level". It also has two local lookups for clothes-panel buttons by caption, PanelButton and ClothesButton, that differ only in which walker they call. Readers cannot tell whether the pairs differ in behaviour or which one to use, and new checks may pick either. I want one walker and one button lookup, with every existing check using them. The test's behaviour and the messages it reports must stay exactly as they are.

In the test, the static helper `Controls(parent)` flattens `parent.Controls` recursively. It yields each child and then everything beneath it. Right below it sits `AllControls`, with the same comment, "все вложенные элементы на любом уровне". The clothes section uses both. `PanelButton` finds a button by `Loc.T(text)` through `Controls(clothes!)`. `ClothesButton` does the same lookup through `AllControls(clothes!)`. The `partBox`, `partsList` and `materialBox` lookups go through `Controls(clothes)`, and the two "Убрать" clicks in the variant-removal check go through `ClothesButton`.

Nothing is broken. What hurts is the duplication. Two walkers that claim the same contract invite the question of whether one skips something. The name `Controls` also reads like the WinForms `Control.Controls` property, which only holds direct children, so a reader may think these lookups are shallow when they recurse. Two button finders that differ only by walker make it unclear which one a new check should call.

I keep `AllControls` and drop `Controls`. Its name says plainly that it covers every level, and `ClothesButton` already uses it. I keep the name `PanelButton` because it sits under the comment "кнопки панели одежды по подписи", and I give it the `AllControls` body. `ClothesButton` goes away. The two "Убрать" calls switch to `PanelButton`, and the three combo-box and list-box lookups switch to `AllControls`. The other way round, keeping `Controls` and renaming callers to it, would keep the misleading name for no gain.

The fold is only safe if `AllControls` really matches the removed helper, meaning a full depth-first walk that includes the children of nested panels and yields the same set of controls. Its body needs a look before I delete the other one. Order matters little here, because every lookup uses `First` with a unique `Name` or caption. If the two walkers visited controls in different orders and two buttons shared a caption, `First` could return a different one, so I should confirm that "Убрать" and the other captions are unique in the clothes panel. I also need to search the rest of the file for any other `Controls(` call on the static helper, and leave untouched the instance `.Controls` property uses, such as inside the walker itself. Otherwise the build breaks.

This is test-only code, so the test is the thing to check. After the change the whole UI test should pass unchanged. The part-list check has to keep passing: the first item is empty, "RightLowerLeg" is present and "None" is not. The removal check has to still find the button, drop the row count by one and then by two, and select the next variant and then the previous one. If `AllControls` turns out to be shallower, the `First` calls will throw, so a wrong fold shows up at once.